The data storage client no longer builds against the current Revit Server client-server assemblies. Their namespace has moved, several service operations now take extra arguments or return different types, some names have changed case, and the "secured" proxy factory methods are gone. The client should compile against the new contracts and keep behaving as it does today: reading the latest revisions, beginning and ending read and write sessions, relinquishing and checking out permissions, reading permission updates, and gathering server statistics. No caller should have to change for any of this.

Right now this client is written against the old contract namespace, Autodesk.RevitServer.Enterprise.Common.ClientServer. It calls IModelService directly: BeginReadData with a trailing boolean true, EndReadData and BeginWriteData with the session token plus token or version only, checkoutElements and readAllPermissionsUpdates_Stream in camel case. Proxies come from ProxyProvider's GetSecuredStreamedProxy, GetSecuredBufferedProxy and GetSecuredRoutedProxy. None of that matches the assemblies I now have to build against, which live under Autodesk.Revit.RS.Common.ClientServer.

The using directives are the simple part. The real work is adjusting each call site to the new signatures without changing what the client asks the server for. The new BeginReadData takes an extra argument between the local model version and the out parameters, and replaces the boolean with a ReadDataOption. The old true asked for the latest revisions, so I'll pass ReadDataOption.LatestRevisions to keep that behaviour. I'll pass null for the new argument, because this client has nothing meaningful to supply there. The return value is no longer the list of KeyValuePair of ModelDataResourceInfo and ModelDataResourceMetadata that our callers expect. Rather than push a new type onto every caller, I'll convert it with convertToModelDataResourceList and wrap the result in a new List, so the public signature stays put. EndReadData gains a Guid argument and BeginWriteData gains one more argument. I'll pass Guid.Empty and null there, for the same reason as above. I still need to check whether the server treats those empty values as "no extra context" rather than rejecting them.

The rest is renames. CheckoutElements and ReadAllPermissionsUpdates_Stream are now PascalCase. RelinquishPermissions now fills a PermissionsRelinquishUpdateData, so both the return type and the local instance change. PermissionsUpdatesExt collapses into PermissionsUpdates, which still deserializes from a Unicode BinaryReader the same way. In the proxy helpers, the Secured variants are replaced by the plain GetStreamedProxy, GetBufferedProxy and GetRoutedProxy. The local-node branch and the useCache flag stay as they are.

GatherServerStatistics needs more than a rename. The statistics request probably isn't exposed on IModelService in the new contract, so instead of our own GetBufferedProxy with useCache false I'll open a buffered proxy through DataStorageServiceProxies to the host node from ServerInfo.RevitServerHostNode. The permission client will also target the host node from ServerInfo.RevitServerHostNode, but through its own GetBufferedProxy and GetStreamedProxy with useCache true, now typed as IDataStorageService. I'm not choosing to route that through the routed or streamed IModelService proxies, because the operation belongs to the other service contract. The using block still disposes the proxy, so losing the uncached flag should not leak a channel. It is still worth checking that this provider does not hand back a shared cached instance that gets disposed underneath another caller.

Other files have to move in step: the permission client and the new data-client implementation that goes through IDataStorageService for file and folder operations. I still need to look at any remaining callers of the types that disappear, such as the old PermissionsUpdateData return of RelinquishPermissions and PermissionsUpdatesExt, because they will stop compiling.

A test should pin down that BeginReadData asks for LatestRevisions and that the caller still gets the same list shape with info and metadata pairs intact, including an empty result. It should also cover EndReadData and BeginWriteData succeeding with the empty extra arguments. Finally it should check that relinquish and checkout still deserialize their update streams, and that ReadAllPermissionUpdatesFromServer still leaves the result null when PermissionsUpdatesData is null.